When a Behavior Designer task starts a splineMove partway along a path, with startFromWaypointIndex not 0 or -1, the shared PathManager keeps the shortened waypoint list. Every later user of that path then sees a truncated path. The task should start from the chosen waypoint and leave the shared path intact.

Right now, when startFromWaypointIndex is neither 0 nor -1, the task copies waypoints.waypoints into an ArrayList and trims it, forward or reversed. It then writes the result back onto the PathManager before calling splineMove.StartMove(). The existing comment admits the problem: this edits the shared PathManager, so any other agent or later run on the same path gets the shortened list. The overwrite is never undone.

I still need StartMove to see the trimmed list, because it presumably reads the waypoints from the PathManager. So the simplest fix is to keep a reference to the original array before trimming and put it back right after StartMove returns. The event rebuild that follows only uses splineMove's own state, and this probably still holds after the restore. It is worth checking that StartMove copies the positions rather than keeping the PathManager reference for later. When the index is 0 or -1, the restore just assigns the same array and does nothing. A test should run the task with a non-zero index and assert that the PathManager's waypoint count is unchanged afterward.